Some local names in the syntax error checker don't say what they hold. In the class-base visitor, the last child that is expected to be the closing parenthesis is called `args`, which suggests an argument list. In the detect-statement visitor, the two separator commas are called `comma_1` and `comma_2`, in snake case, which doesn't match the camelCase used for the neighbouring locals. I'd like these named for what they are, in the project's style, so the error-anchoring logic reads plainly. Behaviour and diagnostics must stay exactly the same. This is part of a wider naming cleanup across the checkers.

Right now `VisitClassBase` takes `node.LastChild()` into a local named `args`. It reports `SyntaxCloseParenExpected` when that child is not present or when its text is not ")", and it anchors the error through `GetErrorNode(args, baseNode, node)`. The value is only ever compared with ")", so it is the candidate closing parenthesis and not an argument list. The name `args` misleads anyone reading the recovery logic into thinking it is a container. In `VisitDetectStmnt`, the commas after the expression and after the type are fetched with `NodeChildren.DetectCommaAfterExpr` and `NodeChildren.DetectCommaAfterType`, but they are stored as `comma_1` and `comma_2`. Every other local there is camelCase: `openParen`, `vulnerableExpr`, `vulnerType`, `pvoGrammar`, `closeParen`.

The fix is a pure rename. I'll use `closeParen` in the class-base visitor, which matches the local of the same meaning in the detect visitor. For the commas I'll use `firstComma` and `secondComma`. I also considered names built from the lookup constants, such as `commaAfterExpr` and `commaAfterType`. They are more descriptive, but in the `GetErrorNode` fallback chains the commas already sit between the nodes they follow, so ordinal names read cleanly and keep those long argument lists short. Either choice works; the main thing is consistent camelCase.

Because only names change, the risk lies in the fallback order passed to `GetErrorNode`. Each call must keep the same sequence: vuln type, then the first comma, expression, open paren, node; for the grammar and close-paren cases, the second comma comes before the type. I'll rename every occurrence in all three long calls so none of them keeps an old identifier, and leave the condition chain and diagnostic codes alone. The inline comment about a recovered tree ending the list with another token still applies to the renamed `closeParen`.

This goes together with similar cleanups elsewhere. The signature checker's context class gets renamed and a "condifiring" typo is fixed. The redeclaration helper's `funcDescriptor` parameter becomes `declaration`, the test base's `shellContent` becomes `testContent`, and the documentation provider's walk variable gets a clearer name. Inside this file, nothing outside these two methods should need to change. Since `closeParen` already exists in `VisitDetectStmnt`, I'll make sure the new local in `VisitClassBase` doesn't clash; it lives in a separate method, so it's fine.

For tests, existing syntax-error tests should pass unchanged. Those tests should pin down the reported ranges. One case is a class base list that lacks ")", including one where recovery leaves a different last token, with the error placed just after the last base class or, when that other token is present, just after it. The other is a detect statement with each part missing in turn, so that the vuln-type, PVO-grammar and close-paren diagnostics still land right after the preceding comma or node.